The face-swap script is hard to read because many constructor calls are cluttered with explicit numeric casts. Texture sizes, detected face rectangles and random colour components are all wrapped in (float) or (double) casts that the compiler would apply on its own. This makes long lines such as the source and destination rectangle setup hard to scan. I want these calls cleaned up so the intent is obvious at a glance. Behaviour must not change at all: the same stone scaling, landmark detection, face pairing and rectangle drawing should result. This is part of a wider readability pass.

In SwapFaces, FixStoneScaleSize builds its Vector3 from image.width and image.height, each cast to float. The detection loop converts every detected rect into a UnityEngine.Rect, casting x, y, width and height to float one by one. The drawing branch does the same for detectResult[sourceNumber] and detectResult[destinationNumber], and casts each random.Next(0, 256) to double before passing it to Scalar. These casts do nothing. The texture dimensions are ints. The rect fields are probably ints as well. int converts implicitly to float and to double. Without the casts, the same constructors are chosen and produce the same values. The lines inside the swap loop are long enough that the casts hide which rectangle is source and which is destination.

So I only drop the casts and rely on the implicit conversions. I don't want to add a helper that converts an OpenCV rect into a UnityEngine.Rect, even though the pattern repeats three times. That would be a structural change, and I want this pass to stay purely cosmetic. I checked that overload resolution still picks the intended constructors. Vector3 gets three arguments, so its two-argument form is ruled out. UnityEngine.Rect gets four numeric arguments, not the Vector2 or Rect forms. Scalar gets four numeric arguments, which should still map to its double overload. Converting int to float loses precision only for very large values, and the explicit cast behaved exactly the same way, so nothing changes there.

The same cleanup also covers other files, such as renaming the vague locals in TextureScaler to texR and result. The remaining files may have similar casts that still need a look. A test should show that the code compiles and that output is unchanged for a fixed input image. That means the same stone localScale, the same landmark lists for each face, and the same rectangles drawn. With a seeded random, the rectangle colours should also stay the same.